When properties are saved with the "All" metadata option, the SQL-internal file storage writes neither the follow-up date nor the valid-until date. Asking to save everything should persist both dates, so callers do not have to list each flag separately.

Right now OnSaveItemsProperties goes through the FileStorageFile items and calls SaveDate for "followupdate" only when metadata has the FollowUpDate bit set, and for "validuntil" only when it has the ValidUntil bit set. When a caller passes MetadataSave.All, both checks probably come out as zero. That would happen if All is its own bit and not a union of the others, so nothing gets saved. I'll check how the enum actually defines All. If All were a mask covering both bits, the old code would already work.

I could change the enum, but that risks side effects in other storage backends. So I'm keeping the fix local: each check masks against its own flag OR'd with All. That way All, or either specific flag, triggers the matching save. A value with neither bit set still skips both. Other backends that handle MetadataSave may have the same gap and are worth checking. Tests should cover four cases: All saves both dates, FollowUpDate alone saves only that date, ValidUntil alone saves only that one, and an unrelated flag saves neither.